The test sample-file writer can only produce float values, so the comparer's handling of long (integer) values is never tested. Long values are compared exactly, with no accuracy and a band that lies on the reference values, and a regression there would go unnoticed. Tests need a way to mark a sample value as long so it is written to the .hdmb file as an integer.

Right now the sample writer registers every value with RegisterFloatValue on the type's DynamicValues, and it writes each iteration with SetFloatValue. SampleValue has no way to say otherwise, so every generated file holds only floats. I want a settable IsLong property on SampleValue rather than another constructor parameter. Existing callers pass their values positionally and stay untouched, and the comparer tests can opt in with an object initializer. When IsLong is set, registration goes through RegisterLongValue and the iteration write goes through SetLongValue with the float cast to int. The Values array stays float[], so callers must give whole numbers, because the cast truncates. The unit group is still set on whichever value handle comes back.

On the comparer side, long values carry no ComparisonCondition. CalculateMinimumReferenceValue and CalculateMaximumReferenceValue would then dereference null, so both need to return the reference value when the condition is null. The new theory case uses transient data with reference 1 and comparative 2. It should check that the comparative point reads 2, that no accuracy is applied, and that both band curves lie on the reference values.